The main form code no longer matches the identifiers the rest of the project now uses. The duplicator-settings code still refers to the old configuration-value names. The rebuild-log and channel-log code still calls the get_-prefixed accessors for the log file paths. Because of this, the project does not build cleanly.

This file should use the current names so that three things behave as before: saving duplicator settings into a device's configuration buffer, fetching the rebuild error list, and reading channel logs. Users should see no change in behaviour. This matters because these are the paths used to configure the units and to collect their logs.

`UpdateDuplicatorSettings` does the following today:
- It asks `GetDupliDiskConfigurationMemberOffset` for an offset using members of `ConfigurationValues`: `FDupliCopyMode`, `FDupliCopyType`, `FCopyTolerance`, `FMaxSizeToCopy` and `FDupliCopyStype`.
- It writes each combo or numeric value as a byte at that offset in `DupliInfo.ConfigurationBuffer`.

Two other places in this file build a log path. The rebuild error routine calls `get_RebuilLogsFile(Device)`, and the channel log routine calls `get_ChannelLogsFile(Device, Channel)`. Those names no longer line up with how the log-path members are now exposed, which are `RebuilLogsFile` and `ChannelLogsFile`. The configuration members are now identified through `ConfigurationMemberInfo`, so the old references no longer match either.

I am only updating references here, not changing logic. The mapping is:
- `FCopyTolerance` becomes `CopyTolerance`.
- `FMaxSizeToCopy` becomes `DriveSizeToCopy`.
- `FDupliCopyStype` becomes `DuplicatorType`.
- Both `FDupliCopyMode` and `FDupliCopyType` become `ImageCopyType`.

The pair of back-to-back `MemOffset` assignments stays as it is. Only the second one is used before the `CBDuplicationType` write, so the first is already dead. Cleaning it up would be a separate change.

The log calls become plain `RebuilLogsFile(Device)` and `ChannelLogsFile(Device, Channel)`. The arguments and the surrounding code stay the same. The menu handlers in the other part of `MainForm` get the same rename. The `DD4ProtocolTransfer` cases there move to the new member names alongside it. I still need to search the whole project for any remaining `get_` calls or `ConfigurationValues` references.

The real risk is silent remapping. I need to confirm that `GetDupliDiskConfigurationMemberOffset` returns, for each new member, the same offset the old member produced. If not, settings land in the wrong byte of the configuration buffer. I also need to confirm that the new log-path members return the same paths as before.

A test should set known combo indices and a numeric value, call `UpdateDuplicatorSettings`, and check that the expected bytes at the expected offsets changed. It should also assert that `RebuilLogsFile` and `ChannelLogsFile` give the previous paths for sample device and channel numbers.